The HTTP response reader breaks on replies that are valid but arrive in an unusual shape. Headers split across several socket reads are rejected as "Invalid headers received (1)". A repeated header such as Set-Cookie breaks parsing. A chunked body whose closing CRLF comes in a later read is never marked finished. A 304 that carries a Content-Length can leave the reader waiting for a body that never comes. Every such reply should parse fully, reading the whole response and nothing beyond it, so the connection stays usable.

Right now header parsing searches the buffer once for s_HeaderEnding and fails with HandleError if the ending isn't there. A header block that spans more than one read is therefore treated as invalid. I'll keep calling ReadFromStream and searching again until the ending turns up or the stream has nothing more, and only then report the error. m_HeadersStore.Add probably throws on a duplicate key, so a second Set-Cookie kills the response. Assigning by indexer keeps the last value, which is enough for now. Collecting every value would need a different store, and that is more than this fix needs. In the chunk-trailer path I set m_IsInChunkedSection to false but never flag the end. I'll set m_ChunkedLastRecieved from m_CurrentChunkSize being zero, so ReadFromStream stops even when that final CRLF arrived separately. ReadFromStream also compares only m_ReceivedDataLength with m_ContentLength. A bodiless reply such as 304 with Content-Length 5 would probably block on the socket, so HasBody == false should end reading as well.

In the request loop, cancelling after Send leaves the reply unread. That connection must be treated as errored rather than pooled. The tests need the server to split replies into delayed writes to force partial reads. They should check that each case comes back FullyParsed with the right status and body: split headers, duplicate Set-Cookie, a split chunk terminator, and a 304 with a Content-Length.